Per-session and per-quest analytics are wrong. The session death count carries over into the next session, and the criminal-kill count carries over into the next quest. The reported quest number can also be wrong. Each session and each quest should report only its own counts under the right quest number.

The session reset zeroes the interstitial, reward and all-ads counters before storing the new session number, but leaves _KeyCountDeadSession alone. The "session_N_dead" event therefore keeps growing across sessions. StartQuest has a similar gap: it stores the quest number and zeroes the peaceful-kill counter through SetDeadFootPassagerQuest(0), but never zeroes the criminal counter. GetCurrentQuest has a separate problem. It reads the hard-coded key "CurQuest" while StartQuest writes _KeyCurrentQuest. If those ever differ, events would report quest 1 instead of the real quest.

The fix is to reset each counter in the same place as its siblings and to read the quest through the same constant that writes it, rather than adding a second copy of the literal. Tests should cover several things. A second session should report zero ads and zero deaths. A second quest should report zero for every counter, including criminals. Starting quest 3 should make the return-after-rewarded event name quest 3, not quest 1.